The test covering the Rec picture box only ever sees the splicer's length reply arrive in a single read, and never tries a port that is missing. Receive handling should survive a reply split across two reads. A failed open should report "Port open error" and leave Rec usable. Both need pinning down.

Right now RecFillsSpliceHeaterAndRecordGrids starts the fake splicer with no options, so the length reply always comes back whole. That leaves untested whether the receive handler in frmMainWELSALOR buffers partial data before filling the splice, heater and record grids. The fake splicer probably needs a "--split-length" option that sends the length reply across two reads. Whatever else the test asserts stays as it is. That way the same grid checks prove the reassembly works, and I don't need a separate, duplicated test.

I also want to cover the open-failure path in the same test, after the normal close checks. I'll open a new main form on splicer.Port with "-gone" appended, a port name that cannot exist. Clicking picBoxRec should give exactly one dialog, "Port open error". Afterwards picBoxRec should still be enabled, so the user can retry instead of being stuck with a disabled control.